Looking at another alliance's members in the ranking overwrites the player's own alliance data, so the chat header and alliance screens show the wrong alliance afterwards. Visiting another commander from the ranking must also reliably open their base, and leaving must bring back your own.

Today, when RankVC gets the "get_alliance_member_ok" reply, it writes straight into g.gl.AllianceMember and AllianceMemberNum. Those same fields back the player's own alliance, so browsing leaves someone else's roster in place. I copy the own array and count aside the first time a browse reply arrives and give the browse fresh, empty member entries. When RankVC is destroyed, I restore the own ones. The guard means repeated browsing keeps the first, real copy. I do this in a separate partial file so RankVC itself only gains the one call.

g.LoadLevel now resets BaseIndex to 0 when a caller leaves it unchanged, so the visit path has to set BaseIndex = 1 right before loading GameMain. Tests should check that the own alliance survives a browse, and that a visit and then going back lands on the player's own base.